The update prompt needs a proper dialog in the same style as the app's other dialogs. It should show what version is on offer, give "Обновить" and "Позже" choices, and show download progress and status. When the server requires the new version, the download should start at once without waiting for the user to click.

The update offer needs a window like the other forms, with the header glyph, a caption and the cancel/primary buttons. FormDialog already provides all of that, so I build UpdateDialog on top of it instead of laying out its own window. I pass Ui.Download as the glyph, the text from Caption(offer) as the subtitle, "Обновить" as the primary action, and a width of 448. The first button in Buttons is the cancel button, and I reuse it as "Позже". I keep a reference to it in _later so it can probably be changed or disabled while the download runs. Under the fields go a slim ProgressBar running from 0 to 1 and a muted status line. Both are collapsed until a download starts.

If the server requires the version (now is true), I call Submit on ContentRendered. Doing it there, rather than in the constructor, lets the window draw before the work begins. I hook Closing to Window_Closing, which probably has to refuse closing or cancel the download while it is in progress and keep Launched correct. Submit and Window_Closing still need checking. A test should pin down that now=true starts the download without a click and that the bar and status appear only when work begins.